The two view-model flags that choose which buttons the Smart Dual info dialog shows have names that say the opposite of what they do. The "single button" flag is turned on for the dialog with OK and Retry, and the "dual button" flag for the OK-only dialog. This keeps confusing anyone reading or binding to them. Please name them after the buttons actually shown.

Today the settings page sets SmartDualDialogSingleButton to true and SmartDualDialogDualButton to false right before it logs "Show dialog with ok and retry buttons". It does the reverse before "Show dialog with only ok button". So behaviour is right, but each name describes the other case. I'm renaming the backing fields, the public properties and the strings passed to NotifyPropertyChanged, so that one property reads as OK-and-retry and the other as OK-only. The setter logic stays as it is. I could swap the values at the call sites instead, but then whatever binds to these properties, probably the dialog's button visibility, would have to be swapped too. That is riskier than renaming and keeping each flag's meaning.

The notification string has to match the new property name exactly, or bindings stop updating silently. Callers in the page code need updating, and XAML bindings that use the old names need a look. The settings page is also being touched to subscribe SIMChangedPrompt through MessageBoxPromptOk. A test should check that each dialog path leaves exactly one flag true, and that the raised PropertyChanged names match the properties.